When a boss dies, its whole handler shuts down. Any later boss of the same name, such as a second Elder or Eikthyr, gets no events and no stages. It should still get them. Because of this, the test suite also has to run the boss-killing test last. Only the dead boss's own abilities should end, so bosses can be summoned again.

Today `OUnitDied` checks that the sender is the tracked `_unit` and then calls `Dispose()` on the whole handler. That ends the abilities, and it probably also drops the boss name's registration. So after the Elder dies, a freshly spawned gd_king has no character events. Hitting it to 35 adds no greydwarf nest. A second Eikthyr gets nothing either. To hide this, the tests carry a name-based `ByName` orderer so that Job09 runs after every test that still needs those bosses alive. On death I want to dispose only the `Abilities` of the dead unit and leave the handler and its name in place. I am not trying to rebuild the handler after a death, because keeping the registration is the smaller change and keeps the events flowing. I'll add a comment saying why the name stays registered.

With that, test order no longer matters. I can delete the `ByName` orderer and its usings, drop the `TestCaseOrderer` attribute and the class comment about Job09 running last, and rename Job09 to say it ends abilities rather than the handler. Its assertions change too. A respawned gd_king should have two character events, and hitting it to 35 should bring the nest count to three. A second Eikthyr hit to 35 and given a target should end with speed 20. The earlier checks that the stage file is gone after death stay as they are.